On the trials screen the icon panels sometimes never fade in. The fade is tied to the sixth entry in the mode list, but when that mode is still locked behind a level of 30 or more it gets no card, so nothing ever triggers the fade. The panels should fade in once the last card that is actually shown has built its icons, whichever modes are locked.

Today `CreateItem` walks `mIdList` in order and skips any mode that is still locked behind a level of 30 or more, so those modes get no card. Each card, once its icons are built, sets `currentInitProcess` to its `mItemId` so the next card can start. It calls `DoAlphaTrans` only when `mItemId == 5`, a hardcoded index meant to be the last entry. When id 10047 at index 5 is skipped, no card carries that index, so the fade never runs and the panels stay invisible. The class comment about `InitIcon` encodes the same assumption.

I plan to work out, before creating any cards, the highest index that will really produce a card. I scan `mIdList` from the end and stop at the first entry where the step data is null, the level is already reached according to `GuideCondition.IsLevel(..., false)`, or the required level is below 30. I store that index on the controller, and the card compares its `mItemId` against it instead of the literal 5. I still need to check that this test matches the skip condition in the creation loop exactly, because any mismatch brings the bug back. The stored value defaults to `mCreateItemCount - 1`. If every mode is locked, no card is created and nothing reads the value. A repeated `CreateItem` call that finds no creatable entry would keep a stale value, though it would not matter then either. I also update both comments. A test should lock only the last mode and check that the fade fires on the last visible card. It should also check that the fade fires exactly once when every mode is unlocked.